Several parts of the GSL wrapper misbehave in ways the test suite does not catch. A forced-update minimum version such as "1.2.0b" makes login fail instead of skipping the version check. A localization provider requested without a language always uses English, even after the game has switched to another language. A dictionary override with no entries breaks native parameter setup. The exported configuration JSON contains invalid booleans. Downloaded config bundles are accepted whether or not their signature matches. All of these should behave sensibly and be covered by tests.

I am starting from the tests, since each of these problems shows up as a scenario the suite does not exercise. The version check in GSLInitWrapper parses forcedUpdateMinimumVersion inside a try block that only catches ArgumentException. A string like "1.2.0b" fails with a FormatException, which escapes and stops login. The intent is clearly to log "Ignore version checking!! Verson parse error" and carry on. The narrowest fix is a second catch for FormatException that logs the same message. I would rather not catch every Exception, which would also hide failures unrelated to parsing. A test sets the minimum version to "1.2.0b", adds a GSLLoginBehaviour, steps two frames, and checks for both the parse-error log and the sessionAvailableNeedsAck status.

For localization, the overload of GetLocalizationProvider that takes only a table name and a callback hard-codes LanguageSuffix.en. It should use the manager's current language. In the existing Spanish test I will add a Title-es.strings table and, after switching to "es", ask for the Title provider without a language. It should return "Empezar". That test already switches back to "en" at the end, so other tests are not affected.

In GSLBaseConfig, the DICTIONARY case iterates npo.dictionaryParam without checking for null. An override declared with no dictionary therefore throws. I will skip the loop when the dictionary is null, which sends an empty string, so the log should read "setGSLStringValue(GSLSession, hosts, )" just before the realm line. SerializeToJSON builds values with ToString(), which writes a bool as "False", and JsonReader rejects that. Passing the value through JsonWriter.Serialize produces proper JSON literals. The test deserializes the output and checks that entitlementsDisabled comes back as false. I will also check that GSLDebug.LogError with a context object prints "Error: no hosts given".

Signature checking is the most important part. GSLCryptography.Verify currently returns true unconditionally, and IsConfigValid's catch block also returns true. As a result, any bundle is treated as valid. Verify should load the public key XML from certPath and check the data against the signature with SHA256. In IsConfigValid, I will move the path out of the try so the catch can use it. The rule becomes: if no bundle exists on disk, the in-app config is in use and the result is valid. If a bundle exists but verification throws, for example because the .sha256 file is missing, the result is invalid.

The test writes a freshly generated public key into StreamingAssets. With no bundle present, the config is valid. With a bundle and a matching signature, it is valid. When the contents change, it is invalid. When the signature file is deleted, it is also invalid. While I am here, the config download coroutine goes on to read bytes even when the request failed. It should log the error and stop instead. Separately, GSLStorageWrapper builds its callback XML from raw game object and method names. Those names should be escaped and read back with InnerText so they round-trip correctly.

Finally, I will strengthen the login test. It should assert isLoggedIn, isLoggedInOnlineMode, identity, id, display name and business key while the session is online ("player1001", "1001", "Player"). After logout, all three login flags should be false, not just the offline one.